The approval rule step collection in the service layer no longer compiles: its Load passes the service-level filter straight into the business-layer ApprovalRuleStepCollection, which now expects its own nested Filter type. Loading approval rule steps must build and filter exactly as before.

Right now Load hands its Filter argument directly to the ApprovalRuleStepCollection constructor. That probably only worked while both layers shared one filter type, perhaps from the BusinessLayer.Support namespace. Now the business collection takes ApprovalRuleStepCollection.Filter, so the call fails. Once the call is fixed, that using is probably unused and can go.

I'm choosing an explicit cast to ApprovalRuleStepCollection.Filter, as the sibling approval rule collection does. Some other collections map by name through EnumMap.ByName. That is the safer choice wherever member values might differ, so I still need to check that the two enums line up value for value. If they don't, a cast would quietly pick the wrong business filter. A test should load with every service filter value and assert that the business collection gets the filter with the same name.